The finger-chop microgame has no test setup in the game player's catalogue of microgames, so it cannot be started or checked the way the other direction-based games are. We need a ready-made FingerChop microgame that the test harness can play. The player chops each of the two fingers by pushing down, then holds down and drags the hand off to the left. The prompt reads "CHOP!", a win shows "DELICIOUS", a loss shows "TOO SLOW", and the time limit is 6. This gives that game regression coverage.

The catalogue builds each microgame in two steps. It builds a prefab hierarchy through Host.Prefab and the Build helpers, attaches the game's MonoBehaviour with its serialized fields, and then wraps it with Build.MicroGame, which sets the action text, win and lose text, and time. The entry just before this one follows the same pattern and ends with game.Time = 6. FingerChop has no entry yet, so a test cannot reach it.

I'll add a FingerChop factory in the same style. It needs a separate "Splat" prefab that carries only a renderer, because MG_FingerChop probably spawns splats at runtime. The main prefab needs a hand pivot holding two hands, each with a "fingerPivot" child, and each hand starting inactive; I assume the game turns them on one at a time. It also needs a knife root with a pivot and "Knife Ready" and "Knife Chop" objects. Both pivots get Squishy3D components. I wire the fields by their serialized names: _snd with the "drag" and "chop" sounds, _knifeAcc, _hands, _handPivot, _knifePivot, _knifeReady, _knifeChop, _squishKnife, _squishHand and _splatPrefab. Those names have to match MG_FingerChop exactly, so I still need to check that class. The positional numbers I pass to Build.Object, such as 8.88f, 0.5f, and the 0/1 and 0/-1 offsets, are best guesses at layout.

The test should wait out the intro. Then, twice, it holds Move Vertical at -1 and Move Horizontal at -1 together for a short stretch, releases both, and pauses. After that the game should report Won. This checks that two chop-and-drag cycles finish inside the 6-unit limit.